The presenters and builders are cluttered with explicit numeric casts, such as (int), (long) and (short), that add nothing because the value already fits the target type. I want them gone across this cleanup, with every grid row, id and score coming out exactly as it does today.

When it fills a PrepareForSquadGridRow, the builder casts entryNo to int and casts teamParticipant.Id and rosterParticipant.PersonId to long. Right next to them, team.Id and rosterParticipant.Id are assigned with no cast at all. That makes the casts look redundant: the source types probably already match the row's properties, or widen into them implicitly. The same pattern appears in the other presenters, including team lookups by id, playersPerTeam, the handicapped series ternary and IsAdultAge(age).

Dropping each cast is safe because the compiler checks it. If a cast was really narrowing, or was unwrapping a nullable, the build fails instead of quietly changing a value. An implicit widening keeps the value as it is. The one case I need to look at is a nullable cast such as (long) on SelectedDivisionId, which throws on null. I must confirm that the target type matches, so the old throw is not silently lost without my intending it. A test should build a squad grid and check that EntryNo, TeamParticipantId and PesonId equal the source values.